Several test classes each build the same test fixture by hand: a player in slot 1 named "APRIL" whose saved profile has already played certain levels, so first-play tutorials are skipped or kept. PauseTests has its own PlayedOnce, TutorialTests, SwipeLevelTests, HackingTests and PizzaTests have near-identical variants, and TutorialTests also has its own in-order output assertion. These copies differ slightly and drift apart. One shared way to set up such a player and to check that markers appear in order is wanted, so every test sets up state the same way and future tests don't copy it again.

In this pause test file, the private static PlayedOnce creates a PlayerRun, builds a GlobalSession with playerID 1 and name "APRIL", sets the play count for "Level1-1" to 1 through GetLevelID, and stores it with SetSaved(1, save). It is used by three tests: the resume-timing one, the quit confirmation one and the Escape one. The other test classes repeat the same body with small differences. TutorialTests and PizzaTests loop over a params list. SwipeLevelTests adds to playCount via StringLookup.GetID. HackingTests takes an int count for Level3-3.

I'll put one static factory on PlayerRun, WithPlayed(params string[] levels), that sets each named level to a count of 1, and move the ordered-marks assertion there as InOrder too. A base test class was the other option, but these are plain xUnit classes, and a static helper on the runner they already use keeps call sites obvious. Here every PlayedOnce() becomes PlayerRun.WithPlayed("Level1-1"), and the local helper goes.

The edge cases are in the other files. HackingTests' WithProfile(0) maps to WithPlayed() with no levels, and WithProfile(1) maps to WithPlayed("Level3-3"). No caller passed a count above 1, so a fixed count of 1 is enough. SwipeLevelTests used StringLookup.GetID with Add rather than GetLevelID with the indexer. I should check that both produce the same level ID, or the saved profiles would differ. The pause tests' assertions stay as they are. Passing is the check that the shared helper builds the same state, especially the quit test that inspects the saved session through run.